Export breaks when the chosen output folder contains curly braces: the path gets treated as a format pattern. Also, the progress maximum counts item identifications rather than files, so the bar can finish early or overrun. And if export throws, the "export in progress" state and the action's busy flag are never cleared. Export should handle such paths, report accurate progress and always clean up.

The export method builds file_path_format by concatenating _output_path with timestamp + "_{0}\\{1}" and then feeds it to string.Format for every destination. Any brace in the user's folder, such as "out{1}", is read as a placeholder, so paths come out wrong or Format throws. Because EndExport and the TaskInProgress reset sit after that work with no protection, an exception leaves ExportInProgress set. Separately, ProgressMax comes from MergePatientData's count of item identifications, while progress advances once per file found. My test fixture already shows the mismatch: ProgressMax is 3 but ProgressState reaches 6.

I'll escape braces in _output_path by doubling them before appending the template. That is simpler than reworking ExportPatientData to stop using format strings. Patient folder names enter as format arguments, so braces there should already pass through, but I want a test for it. I'll compute the total by summing file counts across GetPatientFilePaths' results, use it for both the log line and ProgressMax, and wrap the body in try/finally so EndExport and the TaskInProgress reset always run. In the tests, the output folder becomes "out{1}", ProgressMax is expected to be 6, and a patient renamed "Doe{John}" exported twice should yield a decorated "02_Doe{John} P001" folder holding dose.dcm and dose_02.dcm.